The client tests leave app instances running. Several tests start a client, make their assertions and never close it, including the short-lived instances opened only to reread the screen. Every app a test starts should be ended when the test finishes with it. There is also no test for a client launched on a store file that is already corrupt. In that case the client should stay on "Connecting to Servers..." and log "Error Authenticating Device...". That startup failure path needs coverage, and the existing store-damaging helper should work on a folder before any app has been started in it.

Right now `DamageStore` is an instance method on `App`. It writes "{ damaged" into GameSparksStore.json under that app's `Folder`. So a store can only be corrupted after an app already runs against it. That covers the mid-session failures, such as the Generate test here and the panel's Fetch Matches error. It cannot set up the case where the client boots on a broken store. I want a test for that boot path, so the helper has to take a folder. Making it static with a `folder` parameter is the smallest change. The existing callers become `App.DamageStore(app.Folder)` and behave exactly as before. A new test can call it on a fresh `App.NewFolder()` before constructing the client.

The other issue is cleanup. Several tests start a client and never call `End()`. Two of them are in the first test: the reopened instance that checks "TokenAmountText: 3", and the one on an empty folder that checks the notification and Generate buttons. Both are built inline just to read `.Screen`. The combine purchase, warning, disable and paid-token tests also finish without ending their apps. Leaving apps running probably leaks processes or keeps files open between tests, so every instance should be held in a variable and ended. For the empty-folder one, I read `Screen` into a local first, end the app, and then assert on the saved string. That keeps the assertions unchanged. The panel test that reopens a folder a third time needs the same treatment.

For the new case, I damage a new folder and start the client on it. I assert that the screen shows "loadingInfoText: Connecting to Servers...", meaning it stays stuck rather than reaching the main screen. Then I assert that the output of `End()` contains "log: Error Authenticating Device...". This relies on `End()` returning the app's final output including log lines. That seems to be how it behaves, but I should check it before relying on it.

Any other callers of the old instance `DamageStore` in files I haven't touched still need a look. They will stop compiling until they pass a folder.